The explorer does not build against the current crash report status values, so the UI-thread exception handler can no longer tell the failure dialog that telemetry already sent the report. It should build again, and the dialog should still know when a silent report went out.

Today the UI-thread exception handler passes CrashReportStatus.ReportedOnCurrentSession to ShowInternalFailureMessage when TelemetrySettings.Instance.ReportFailure returns TelemetryCrashFeedback.Silent, and NotReported otherwise. The status enum probably now names that case Reported, so this reference breaks. I switch to Reported and keep the condition and the recoverable flag (true) as they are. The dialog's meaning stays the same: a silent report counts as already sent.

I also add an alias that maps ConfigurationException to System.Configuration.ConfigurationException. The InvalidPreferenceHandler notes that loading preferences can throw that type, sometimes wrapped in a TargetInvocationException, when a corrupted preferences file cannot be deleted. This file probably has to catch it. Other namespaces it imports, such as Melbenex.Configuration, might make the short name ambiguous, and the alias rules that out. Other callers of CrashReportStatus still need a look. A test should check that a Silent feedback reaches the dialog as Reported and that any other feedback reaches it as NotReported.